Several controls on the SOQL query form have meaningless field names, which makes the form hard to read, review and maintain. Controls whose role is clear from use — the object and field pickers, filter inputs, start cell, query editor, buttons and status bar items — should get descriptive names. The form's behaviour must stay the same.

This helper file wraps form controls in small accessors. EnableQueryButton sets Enabled on a button called zfCGGo7ys1. IsThirdOptionChecked reads kkhGwReiOs. GetQueryText and GetQueryText2 both return the text of the Scintilla editor lvgGIlvitU. GetTextBoxText reads mLmGXwkmhF. None of these names says what the control is. The rename is done project-wide, so the declarations, InitializeComponent and the other partial files have to use the same new names in the same change, or the build breaks. In this file the new names are buttonCancel, checkBoxEnforcePicklists, queryEditor and textBoxStartCell. I choose them from how the controls are used and created.

I only rename references. I do not rename the accessors themselves, even though EnableQueryButton now enables buttonCancel, which reads oddly. Some names stay for now, such as lKMGhYwHee and fZeGqL18qO, because their role is still unclear. Designer serialization and any resources keyed by control name probably need a look. A compile plus a quick manual run of the form is the right check that nothing changed.